The class `imga` uses throwaway local names such as `s`, `c` and `a` for the padded number string, its characters and the loaded digit sprite. This makes the display logic hard to follow. Rename them to say what they hold, without changing how the number is padded or how digit sprites are shown. This fits a wider cleanup of vague names across the project.

Today `imga` turns `number` into a string of at least four characters stored in the field `s`. It zero-pads values below 10, below 100 and below 1000, and leaves values of 1000 and above as they are. It splits that string into `c`, then for each child `Image` under `Result` loads `Resources.Load("image/" + c[i])` as a Sprite named `a` and assigns it to `overrideSprite`. None of those names say what they hold. I'll call the string `price` (the number is probably a price shown as digits), the char array `digits`, and the loaded sprite `digit`.

This is only a rename. The padding branches, the indexing by `Images.Count` and the resource paths stay exactly as they are. Any quirk, such as a number above 9999 giving more characters than there are images, or fewer children than four, behaves the same afterward. `s` is a private field, so I should check that nothing else in the class refers to it before renaming. A quick check is that 7, 42, 305 and 1234 still show the same sprites as before.